The rendering surface classes carry two internal overrides named PrintActivator and ConnectProject. Neither name says what the method does, so anyone reading or extending a surface has to open the method body to find out. Rename both so they describe their behaviour, and apply the new names consistently across every surface type.

In this RGB byte surface, PrintActivator builds a new PdfRgbByteRenderingSurface with zero width and height and assigns it this surface's bitmap, so the two share one array. ConnectProject reports whether width*height*3 bytes fit in the current buffer. Neither name describes that behaviour. I want CreateInstance for the first, since it produces a fresh surface, and CanHoldSize for the second, since it is a pure capacity check. I'm keeping the shared-buffer and zero-size semantics exactly as they are, because callers probably depend on reusing the buffer.

Both methods are overrides, so the abstract declarations on the base PdfRenderingSurface have to be renamed too. So does every other surface: single-channel, N-channel, grayscale, RGBA, BGRA, ARGB and the int variants. Each keeps its own per-pixel multiplier, and any callers need the new names. The build checks that nothing is missed. Existing tests of capacity, especially the exact boundary at equality, should pass unchanged.